PassengerRouteCommon is out of step with how the newer entities are written. It binds directly to concrete classes from other modules: users, employees, consents, statuses, travel routes and hubs. It has no navigation to its own subcategory, and it does not take part in the shared main/subcategory entity contract. It also carries an empty table name and a block of unused imports. Its navigations are declared non-nullable even though nothing ever guarantees they are loaded. The entity should reference related data through the domain contracts, mark every navigation optional, and expose its subcategory like its peers, so that modules stay decoupled.

Today the class lives in a block-scoped namespace with a pile of imports. AutoMapper, WorldAtlas, SaleManagement, Generic and DataAnnotations are among them, and most are probably unused. The class is decorated with Table(""), which leaves the mapped table name to however EF Core treats an empty string. Every navigation is a concrete type. These include SubCategoryCore, PassengerRouteCommon for the parent, TravelRouteCommon, Consent, RouteOperatorCommon, PassengerHubCommon, PrivacyPolicyCommon, ActionEntity, EventEntity, Activity, Contract, Status, CommStatus, Employee, Employer and User. All of them are declared as non-nullable references, even though they only hold a value when something loads them.

The class's own comment says the integrated service entity already uses non-concrete navigation types, and this one is the odd one out. That coupling is the real problem. The travel module has to import concrete classes from the user, employee, state and world-atlas modules, so any change there ripples into this file. It also keeps the class outside the common subcategory contract that other entities follow. I'll follow the established pattern rather than invent a new one. Each navigation becomes the matching interface (IUser, IEmployee, IEmployer, IConsent, IStatus, ICommStatus, IAction, IEvent, IActivity, IContract, IPrivacyPolicy, ITravelRoute, and IPassengerRoute for the self-reference). Each also becomes nullable, which states honestly that it may not be loaded.

The class will implement IMainSubCategoryBaseEntity<SubCategoryCore, Guid>, and I'll add a SubCategory navigation keyed by SubcategoryId next to the existing SubcategoryType. SubcategoryType keeps its concrete SubCategoryCore type, because the generic argument pins it. I still need to check that PassengerRouteCommonBase exposes a property spelled exactly SubcategoryId. The barcode base uses SubCategoryId with a capital C, and a ForeignKey name that doesn't match a property fails at model build. I'll drop Table("") so the table name follows normal conventions. I also need to confirm the resulting name matches the existing table, or plan a migration. I'll move to a file-scoped namespace and trim the imports to what is actually used.

I'm removing the RouteOperator and PassengerHub navigations. Their consent navigations stay, and the RouteOperatorId and PassengerHubId scalars on the base probably remain as plain foreign-key columns. Before that goes in, I need to search for Include calls, projections and AutoMapper profiles that reference those two navigations, or anything else by its old concrete type. Mapping profiles that map into Consent or User members will likely need adjusting.

The main risk is EF Core. It generally cannot map an interface-typed navigation by convention. So I need to check how the DbContext configures the other interface-based entities, with explicit HasOne and concrete types, or by ignoring the navigations. Then I'll make sure PassengerRouteCommon gets the same treatment, or model building will throw. The several IConsent navigations still differ only by foreign-key name, so that configuration has to keep them apart. The self-referencing parent now points at IPassengerRoute, and PassengerRouteCommon presumably implements it. I should verify that.

For tests, I want a reflection check that every ForeignKey attribute on this class names a real property of the type. I also want a test that the EF model builds and maps PassengerRouteCommon to the expected table, with the consent relationships kept distinct. A third test should assert the type is assignable to IMainSubCategoryBaseEntity<SubCategoryCore, Guid>. A round trip that loads a route with its subcategory and consents would confirm the navigations still resolve.